StampaDatiClienteFattura can report success even when some of the customer-data rows sent to the fiscal printer fail. Its return value reflects only the last command. It should return true only when every row is accepted, so callers don't go on printing an invoice with missing customer lines.

Right now StampaDatiClienteFattura starts with ri set to true and then assigns the result of EseguiComando to ri for each row. That happens both in the branch that clears rows when stringa is null or empty and in the branch that prints each line. The loop deliberately doesn't stop on a failed row, but every assignment overwrites the earlier outcome. A failure on row 2 followed by a success on row 3 therefore yields true. The same overwrite pattern shows up in InizioStampaNonFiscale with its three header commands, so I'm fixing that alongside.

I'll keep sending every row, since skipping later rows would change what the printer receives. I'll accumulate the result instead, with ri &= EseguiComando(...), so one false sticks. I won't use && short-circuiting because it would stop issuing commands. I'll also update the comment above ri. A test should fake EseguiComando to fail on a middle row, then check that the method returns false and that all rows are still sent. The all-success case should still return true.